The "Generate report" workflow in the gas module does nothing useful. After the licence check it only throws a not-implemented exception carrying the workflow's own title. Users need to be able to pick one of the document's reports in the workflow explorer and preview it. Confirming with OK should preview the chosen report, and so should double-clicking an entry. Cancelling should close the panel without a preview. Without this, reports cannot be reached from the gas workflow tree at all.

Right now wfGenerateReport calls LicenseAvailable and then throws NotImplementedException(Resources.wfGenerateReport). I want to replace that throw with a small wizard. It is a workflow container with no buttons of its own, titled with Resources.genModulName. It holds a ChooseReportData control fed from Document.ReportEngine.Reports() under the key "reportData", and it is shown in WorkflowExplorerFlyIn.

I'll put the body in an internal GenerateReport method so a test can start the flow without going through the licence gate, and leave the public entry point as a thin wrapper. The Closed handler checks DialogResult. Anything other than OK hides the user controls and returns. OK pulls ChooseReportData back out of DataList["reportData"] and previews it.

The double-click path should do the same. The control may or may not implement IChooseReportControl, so I only hook DoubleClick when that cast succeeds. Both paths go through one ShowReport helper. It returns early if SelectedReport is null, so OK with nothing selected doesn't crash. Otherwise it hides the fly-in controls and calls PreView.

One edge case: with OK and no selection, the controls are not hidden. That still needs a look.

The test needs a session whose WorkflowSupport can drive the fly-in. So the test helper should use session.WorkflowSupport instead of building a fresh WorkflowSupport from the document. The test creates a TB_REPORT table with two rows, calls GenerateReport, and selects "Armaturen" in reportDataListBox. After pressing OK it asserts that the output contains "Report preview: Armaturen". That pins down that the selected report, not just any report, is the one previewed.